In the Torlatec.DataModel helpers, the HasValue checks for strings and dates can only be called as static helpers taking the value as an argument. New payment and client code wants to write the check fluently on the value itself, as in text.HasValue() or date.HasValue(), with the same meaning as today.

Today HasValue(string) returns !string.IsNullOrEmpty(val), and HasValue(DateTime) returns val != DateTime.MinValue. Both are ordinary static overloads next to the ones for Guid?, Guid and DateTime?. Adding "this" to those two parameters lets callers invoke them as extensions. Their bodies and the existing static call sites stay as they are.

I am deliberately not extending the DateTime? or Guid? overloads. Nullable<T> already has a HasValue property, so member lookup would find the property first, and an extension named HasValue would be confusing at best. Guid does not need it yet, so I am keeping the change narrow.

The containing class has to be a static, non-generic, top-level class for extension methods to compile. That still needs a look. A null string called as an extension stays safe, because the static body runs and returns false instead of throwing.

Tests should check three things. For strings: null, empty and non-empty values. For dates: DateTime.MinValue against any other date, called both statically and as extensions. Finally, every existing HasValue(x) caller should still bind to the same overload.